The server schema-upgrade steps still refer to a set of older, parallel enums: ImageFormat, the local AttributeSetType, AssessmentTypeType and IndustryStandardVersionType. The same concepts now live in the domain enums, and these upgrade steps need to use those instead so that the legacy enums can go away. Other schema-upgrade files are being moved the same way. The upgrade must still write exactly the same integers it writes today: image format codes, attribute set types and version types. These are persisted values, and existing databases must upgrade to the same data as before.

This upgrade class writes several enum values into the database as raw integers. It sets the 2D and 3D descriptions on dbo.ImageFormat rows found by format code. It inserts the Device 2D and Device 3D formats. It fixes AttributeSet.type for the wound state, order and encounter assessment sets. It decides which other assessment types map one to one onto an attribute set type by comparing assessmentTypeType against a bound. When it clones an attribute set, it sets versionType from the CloneType. All of these casts currently go through legacy enums that duplicate the domain model. I want the upgrade code to depend only on the current domain types, as the other upgrade files are also being moved to do.

Here are the pairings I intend. ImageFormat.ScaledImage becomes ImageType.ScaledImage, StructureFromMotion becomes ImageType.Central3D, ScaledDevice2DImage becomes ImageType.Device2D, and Device3DMesh becomes ImageType.Device3D. The local AttributeSetType values WoundStateVisit, Order and Encounter become Domain.AttributeSetType.WoundState, Order and Encounter. The Time bound on AssessmentTypeType becomes Domain.AssessmentType.Type.WoundState. Draft and CurrentSchema on IndustryStandardVersionType become Domain.AttributeSetVersionType.DraftNotModified and Published. The names do not line up one to one, so I cannot trust them. For each pair I have to open both enums and confirm the integers are identical. If they are not, an upgrade running against an old database would quietly write different data.

The comparison is the most delicate part. The condition is "less than or equal to" the bound. If Domain.AssessmentType.Type.WoundState does not carry the same integer as AssessmentTypeType.Time, the set of assessment types that reach the one-to-one branch shifts by whatever the difference is. The comment above that branch still talks about values "up to Time". The replacement bound therefore has to be the domain member with Time's value, probably WoundState, and I have to check this rather than assume it. The shared attribute set that can be linked to several assessment types is still routed by the fixed-type checks first, and that ordering does not change.

One alternative is to hardcode the integers as literals. That would freeze the historical upgrades against future enum edits. But it throws away the meaning that the names carry, and it is inconsistent with the neighbouring files, which switch to Domain.AssessmentType.Type, DataTypes.AttributeTypeDataType and ProcessingApplications. Pointing at the domain enums keeps one source of truth. The cost is that those domain values now have to be treated as persisted and never renumbered.

Other places change alongside this one. Elsewhere an upgrade casts Application.ServerProcessor, and ProcessingApplications needs a ServerProcessor member equal to 1 so that audit log rows keep the same processingApplication value. The patient demographics and lookup data type upgrades move to the domain and DataTypes enums in the same way. After these changes, the remaining references to the legacy enums across the upgrade code still need a sweep before those enums can be deleted.

A test should run these upgrade steps against a database at the prior schema. It should assert the exact format codes on the ImageFormat rows, including the Device 2D and Device 3D inserts. It should check the AttributeSet.type values for wound state, order and encounter sets, and which assessment types fall inside the one-to-one bound, especially the type sitting exactly at the bound. It should confirm the versionType on draft and published clones. The expected numbers should come from the values the legacy enums produce today.